Self-enabling coroutines are meant to outlast their object being switched off, but they only do so once UnityEvents is awake. Any started earlier run on the calling behaviour, so they stop as soon as that object is deactivated. They should be driven from something that stays on no matter when they are started, without depending on UnityEvents' start-up order.

StartSelfEnablingCoroutine hands RunSelfEnablingCoroutine to UnityEvents.Instance when it exists, and otherwise falls back to this behaviour's own StartCoroutine. That fallback defeats the point. The driver exists to wait out a switched-off object, but a coroutine hosted on that object stops when it is deactivated. So the behaviour depends on whether UnityEvents has awoken yet, which is an order-of-initialisation accident.

Rather than make UnityEvents wake earlier, I'll keep a static MonoBehaviourBase host that stays on. The first call creates it lazily on a new GameObject, and every call runs the driver there. That removes the dependency on UnityEvents entirely. The null check uses Unity's overloaded equality, so if the holder is destroyed, for example on a scene change, the next call builds a fresh one. Coroutines already running on a destroyed holder would still die with it, so whether the holder needs to survive scene loads deserves a look. The HashSet tracking stays on the calling instance, since only the driver moves. A test should start a self-enabling coroutine before UnityEvents exists, deactivate the owner, and check that the coroutine still completes.